The schematic port class no longer builds against the reworked geometry units and undo helpers. Its loader still asks for a unit that has been folded away, it imports a namespace it does not need, and its property setters pass a notify argument to ChangeValue that the other schematic objects no longer use. The port should compile again, load its X/Y location in the native unit like ties and polygons, and keep undoable property changes working.

Today the Location, Rotation and NetName setters call ChangeValue with an undo lambda that goes back through the setter, plus a named notify: false. The comment says this suppresses the change notification. The PortType setter passes a trailing positional false, which the comment also calls notify. Since the named notify argument is being dropped everywhere else, the helper probably no longer takes it. That means the trailing false on PortType is most likely doNotCompress. I'll correct that comment instead of removing the argument, because removing it would change how port-type edits are compressed in undo.

For the three named calls, I'm dropping notify: false instead of hunting for a replacement flag. That keeps the port in line with how the rest of the schematic objects call ChangeValue. One consequence is that these setters stop asking for notifications to be suppressed. I should check what ChangeValue does by default, so I know whether listeners now see location, rotation and net-name changes, including changes made during deserialization and undo.

In DeSerialize, Units.Unit goes away. Tie and polygon coordinates are now parsed with Units.Native, so the port's X and Y should use Units.Native as well. I still need to look at the port's Serialize to confirm it writes in a unit that Native parsing reads back correctly. The using for Framework.CadDocument looks unused, but I'll let the build confirm that. A test should round-trip a port through Serialize and DeSerialize and assert that the location is unchanged. It should also set each property, undo it, and check that the old value returns.